The CPR position decoding routines declare a local `t` and parse `PosFrame1TimeOdd` into it, but the value is never used. This is dead code, and the parse could throw when the string isn't a valid integer, which would abort decoding for no reason. Remove the unused variable and the parse while keeping the decoded positions unchanged.

In two places in the CPR decoding, once inside the block that runs when both `PosFrameEven` and `PosFrameOdd` are non-null and once just before that check, the code declares `int t`. Later it assigns `Int32.Parse(MainForm.aircraftList[icao].PosFrame1TimeOdd)`, next to a comment about using the more recent message for the longitude. Nothing reads `t` after that. The longitude math uses `PfDlonD0`/`nPfdLonD0`, `m` and `ReturnPoslon`. So the parse only adds a risk: a timestamp string that isn't a plain integer makes `Int32.Parse` throw inside position decoding, and the compiler probably warns about a variable assigned but never used.

I'm deleting the declarations and the assignments rather than wiring `t` into the "more recent frame" choice. That would change behaviour, and it isn't what's needed here. The comments can stay, since the code below them still does the computation. A test should feed matching even/odd frames and check the decoded lat/lon strings are unchanged. It should also check that a `PosFrame1TimeOdd` value that isn't an integer no longer makes the call throw.